The progress bar code stores intermediate values in single-use local variables before using them: the new progress value in the update loop, and the computed percentage in WidthPercentage. This is noise. I want the code tidied so it reads directly, with behaviour unchanged.

The update loop runs while DateTime.Now is after StartTime. On each pass it calls WidthPercentage(), puts the result in a local newProgressValue, copies that into ProgressValue, and then asks for a re-render through InvokeAsync(StateHasChanged). WidthPercentage works out the elapsed minutes over the duration's minutes times 100, stores it in a local oddly named Percentage with a capital letter, and returns it. Neither local is used again or adds meaning, so I'll assign and return the expressions directly.

This is a pure readability change, so the arithmetic and the loop's timing and re-render calls must stay exactly as they are. The comment explaining the formula should remain above the return. It notes that the value is not clamped and goes above 100 after EndTime. Whether that should change is a separate question that I'm not taking up here. A test could pin down the worked example from the comment: start 10:00, end 11:00, now 10:15 gives 25. That guards against any slip in the rewritten return expression.